Under Mono, clicking inside a docked pad or document window does not always make that window's content the active one. Focus only changes when keyboard focus enters the window or its top control. Clicking anywhere in a window, including nested child controls, should activate its content, so that commands act on the window the user is looking at.

Right now, when a docked window is created, SetActiveContent is wired to two Enter events: the window's and the hosted control's. On Mono the DockPanel has no focus hooks. A mouse click on a child that does not take focus therefore fires neither event, and the active content stays pointed at another window. A click on a nested control may not raise Enter on the parent in a way Mono reports.

I'll wire Enter and MouseDown recursively through the control and all of its children, in a small helper called Activates. MouseDown covers clicks on controls that don't take focus. The recursion matters because mouse events go only to the innermost control, so hooking the top-level control alone would not help. Children added after the window is built won't be hooked, and that probably still needs a look. The window's own Enter handler stays. A test should click a nested child of a non-active window and check that its content becomes active.